Several scripts use cryptic or misspelled local variable names, such as `mna` for the monster entry in the monster pages code, `scorText`, a capitalised `Score` local, `snd`, `tstLevel`, `wp`, `ln` and `loadLN`. These make the code harder to read and maintain. I want them given clear, conventional names with no change in behaviour, so the next person can follow what each value holds.

In this file, `GetMonsterName` works out a page number from the camera's x position divided by `camStep`, plus one. It walks `MonstersBlock`'s children and keeps the `LevelNumber` whose `level` matches, storing it in a local called `mna`. The drawing code stores the result in another `mna` and reads `name`/`nameRUS` and `description`/`descriptionRUS` from it, depending on `Constants.langRUS`. The name `mna` tells the reader nothing, so I'm renaming both locals to `monster`. The type stays `LevelNumber` and the method keeps its name, because other code may call it and renaming it is outside this cleanup. The existing comment that the lookup can return null, and that the drawing code doesn't check for it, still holds. I'm not fixing that here, because this pass only renames things.

The same cleanup covers other scripts. `scorText` becomes `scoreTextInstance` so it doesn't clash visually with the `scoreText` field, `Score` becomes `score`, and `snd`, `tstLevel`, `wp`, `ln` and `loadLN` become more descriptive names. Every change is local to one method, so nothing outside each method needs updating. The main risk is missing a use of an old name, and the compiler would catch that. A quick manual check that the monster pages still show names and descriptions in both languages covers this file.